Some comments in the ranking, invite and message code start with "mended:" and read like notes about past fixes, not about what the code does. They should say plainly what each line does today, so readers are not pointed at history. Behaviour must not change.

In the ranking controller's UpdateTime coroutine, the branch logs lifeLogCount, increments it, and writes GameUpdate.Instance.timelength into Counttimelab's UILabel as minutes and zero-padded seconds. It then waits one second and starts UpdateTime again. The comment on the label line says "mended: the label counts down to the next life". The word "mended" records that something was fixed, which says nothing useful to the next reader. I will change it to a short note that the label shows the time left to the next life. The formatting expression stays exactly as it is.

The same cleanup applies to the message and invite handlers. Where a "mended" note only restates history, such as the ones beside UserLocalStorage.setUserInfo, I will drop it. Where it explains intent, such as the heart flag or the invite count being kept locally, I will reword it. I will also update the inviteObj summary to say it is taken from UIManager.inviteUI. Only comments change, so there is no new logic to test. A build plus a quick check that the countdown label still renders as before is enough.